Many business-layer source files carry using directives for namespaces they no longer reference. This leaves compiler and IDE warnings, misleading dependency hints and slower reading. The imports should be trimmed to what each file actually uses, with no behavior change.

This file imports several namespaces it probably no longer uses: Dalnoro.Common.TypeTools, Dalnoro.ExternalResouces and its Charting constants, Dalnoro.Framework.Extensions, the validation rules namespace, BusinessBase.DataAccess and the DalnoroAssertions namespace. The ones the code still relies on stay: System, System.Linq, Dalnoro.Data, Dalnoro.Framework.BusinessBase, DalnoroDefinitions and CalculationSharedDto. The same cleanup applies to the other business and service files in this pass. I remove only the directives and leave the code untouched, so behavior cannot change.

The risk is extension methods and attributes. A using directive can look unused but still bring an extension method into scope, so the Framework.Extensions and TypeTools removals in particular need the compiler to confirm them. The build is the real test. It should compile with no new errors, and existing unit tests should pass unchanged. Where removing a namespace breaks resolution, I put back only that directive rather than keeping the whole list.